The Dead City spawner uses local variable names that hide what they hold. The elite prefab is held in a variable called `enemyELive`. The random index into the gate list is called `target`, and the gate it picks is `pos`. The spawned enemy's `Actor` is called `targetAttribute`. Anyone reading the spawn code has to work out from context that these are an elite, a gate index and a gate, and an actor. We want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: spawn positions, team assignment, movement bounds and pool warming.

In the warm-up section the spawner copies `Elite` into a local. If the local is not null, it asks the child `SkeletonAnimation` for its skeleton data and warms a pool of one. The local's name, `enemyELive`, is hard to read, and `elite` says what it is. In the spawn path, for ids below 4, the code picks a random index into `ListDir` and reads the value stored there. That value chooses one of the hard-coded gate positions: 0 is (9, 3), 1 is (9, -3), 2 is (-9, 3), and the remaining case is handled further down. The index is named `target` and the chosen value `pos`, yet neither is a target or a position. The first indexes the gate list and the second is a gate number. I'll call them `gateIndex` and `gate`, which also fits the existing comment that says gates sit at x ±9.

After spawning, `targetAttribute` is simply the enemy's `Actor`. The code sets it to the monster team, turns off obstacle detection and unstuck, and clamps its movement bound to x from -7 to 7 and y from -4 to 3. The word "target" suggests an attack target, which is misleading here, so `actor` is the plain choice. I'm only renaming locals, not pulling the gate if-chain into a lookup table, even though the repeated `PoolFactory.Spawn` calls suggest one. Doing that would change the code's structure, and the goal is readability with identical behaviour. The Vietnamese position comments stay as they are.

The renames are local to their methods, so no other code refers to them. I still need to check that none of the new names clash with a field or another local in the same scope, especially `actor` and `gate`. The related work in the other spawner follows the same pattern, for example `numberWave` becoming `waveTotal`, so the naming style stays consistent across both spawners.

There is no logic change to test. The check is that the file compiles and that a Dead City run behaves as before. Enemies with ids 0–3 should appear at the same gate coordinates, the elite should appear at (9, -1), and every spawned actor should end up on the monster team with the same movement bounds.